Merging features' expiration dates crashes when the first feature's list already holds more than one entry for the same expiration key. The merge should finish without throwing, and the incoming quantity should be combined with one of the matching entries.

When a new expiration matches an existing one under expKey, the code finds the existing entry with a Where filter followed by Single. The comment says this relies on the list holding at most one entry per key, and that the add-or-combine step keeps it that way. That step only protects entries it adds itself. The first feature's ExpirationDates probably come in as they are, so two entries with the same key are possible. In that case Single throws and the whole merge fails. SingleOrDefault would throw the same way. Removing duplicates from the first list beforehand would change the shape of the output more than I want. So I am switching to First. The Contains check with the same comparer has already guaranteed at least one match, so First cannot come up empty.

Any existing duplicates stay in the result. The incoming quantity, including the rule that -99 wins, applies only to the first matching entry. I also need to rewrite the comment so it states this. A test should build a first feature with two entries sharing a key and merge in a second feature with that key. It should check that nothing throws, that only the first entry takes the combined quantity, that the second entry is unchanged, and that merging with -99 still gives -99.